Test code clicks UI buttons in several different ways. Some calls send only a pointer click, while others send only down and up. Some buttons react on press or release, so these tests can miss real behaviour. Every test should click the way the event system does: down, then up, then click. That should come from one shared place.

In ToolTests the export test finds the "Export" button and calls OnPointerClick directly on its Button with a left-button PointerEventData. Game.Click(string) does the same for main-menu entries, and IntroTests does it for btnContinue. HubTests already has a private Click(Component) that sends down, up and click to every handler on the object. BattleTests sends only down and up to a UIStateButton. The sequences differ, so a component that listens on down or up is never triggered by the click-only calls. I'll move the HubTests helper into Game as a public Click(Component) and turn the string overload into a thin wrapper around it. HubTests and BattleTests can keep their local Click names but forward to Game.

Here I pass the Export transform straight to Game.Click. The helper calls GetComponents on the component's GameObject, so any component on that object works and the test no longer has to pick out the Button. Clicks now also send OnPointerClick, so BattleTests probably deserves a check that a UIStateButton does nothing twice. The test should still show that Props.csv appears with the same four lines.